When a unit reports firmware older than 1.2 and the user answers No to the forced firmware update, the program should close cleanly. Closing should leave the unit set back to Normal mode with nothing else sent after that, and the user should see only the one outdated-firmware prompt. Today this path has no test, so a regression here would go unnoticed.

The connection tests cover firmware between 2 and 2.24, where the user is offered the update and answering No keeps the program running. The branch below 1.2 is different. There the message is FirmwareOutdated followed by IfNotSoftwareClose, and No calls Me.Close(). In the tick handler nothing ends the sub after that call, so the code probably keeps running on a form that is closing. That could send more commands or show more prompts. I am adding Exit Sub after the close, and the timer work in the Else branch will only run when _monitEM.isConnected.

To test this, the program has to really close, not just have a method called on it. So I extend the existing test rather than writing a separate one. I start a second unit with firmware "1v10" and point the settings at it with ConnectEthernetAtStartup on. Then I run Main's own message loop through RunUntilClosed, which returns when the loop ends; OnUi's time limit catches a loop that never ends. After that I turn ConnectEthernetAtStartup off again so other tests are not affected. The test checks two things: the last command the unit received is "MODE+N", and the only message shown is the outdated-firmware prompt. The test's name now states both cases.